The AOI overview view model reads its display strings from a resource class that lives under the AOIOverView sub-namespace. These strings are the zoom percentage label, the sample overview title and the measurement AOI window title. Those strings now belong to the shared resources of WELRORA.SharedClasses, so the view model should use that single resource set. Without this, the AOI overview's labels and window titles would no longer build or localize alongside the rest of the shared classes.

Three places in this view model call string.Format or build a window title through WELRORA.SharedClasses.AOIOverView.Resources. These are the zoom percentage property, which formats 100 * ZoomFactor through FormatterPercentageToUserPreference and appends UnitPercentagePreset.UnitInBrackets; the sample overview title, built from _sampleNr and _method?.Name; and ShowMeasurementAOI, which passes WindowMeasurementAOI_Title to GetSimpleWindowClose. The entries AOI_Sample_Overview_ZoomPercentage, AOI_Sample_Overview and WindowMeasurementAOI_Title are meant to come from the common WELRORA.SharedClasses.Resources class. That is where I point all three, with the format arguments left untouched.

Adding a using directive or alias could look tidier. But the namespace name AOIOverView.Resources would then shadow or clash with the shared Resources class inside this namespace, so the fully qualified name is clearer. The shared resx needs to carry all three keys, including their translations, and the placeholder positions in each format string have to stay the same. Otherwise string.Format would misplace or throw on the zoom value and unit. It is probably worth checking whether the old AOIOverView resource file is still referenced anywhere before removing it. A quick test should check that the zoom label, the overview title and the dialog title still produce the expected text for a known sample number and method name, including a null method.